Writing the task schema/description XML fails with a NullReferenceException when a task has a property typed as an interface or as object. Those types have no base type. Serialization should succeed for such properties, with an empty base type recorded instead of crashing.

While writing each property node, the code emits the base-type attribute as PropertyType.BaseType.Name. For an interface type, and for System.Object itself, BaseType is null, so the access throws and the whole write aborts. The comment there already admits this for interfaces. Any task exposing such a property therefore cannot be described at all. The fix is to null-check BaseType and write string.Empty when it is null, so the attribute is still present and readers that expect it keep working.

I prefer an empty value over skipping the attribute or substituting "Object". Omitting it could break consumers that require it, and inventing a name would misrepresent interfaces. Whoever reads AttributeBaseType back probably needs a look to confirm an empty string is handled. A test should serialize a task with one interface-typed property and one object-typed property. It should assert that no exception is thrown and that both property nodes carry an empty base type, while an ordinary class property still gets its real base type name.